The project no longer compiles. Inside the Tizen.TV.Service.MyContents namespace, fully qualified references that begin with `System.` are now looked up under Tizen.TV.System, which the code already imports elsewhere, instead of under the .NET System namespace. This file's player event handlers for errors, resource conflicts and playback completion hit this problem on `System.Threading.Tasks.Task`. The build needs to succeed again, and these handlers must behave exactly as they do now.

The error, resource-conflict and completion handlers each hop to the UI scheduler in the same way. They start an empty `Task.Factory.StartNew` that only logs, then chain a `ContinueWith` that does the real work: calling `errorCB`, handling the conflict, or stopping the update timer and triggering "streamcompleteCB". Both the factory access and the lambda parameter type are written as `System.Threading.Tasks.Task`. The code sits inside `namespace Tizen.TV.Service.MyContents`, and C# resolves a leading `System` by searching the enclosing namespaces first. Tizen.TV.System exists, so `System` binds there before it ever reaches the global System namespace, and the rest of the path cannot be found.

I could add a using directive for System.Threading.Tasks and write plain `Task`. That still depends on how names resolve inside this namespace, though, and `Task` is a common name that could clash with another imported type. Prefixing `global::` settles the lookup without doubt and needs no new imports. It also matches the fix going into the other files in this namespace, such as `global::System.Exception`, `global::System.DateTime` and the `using global::System` directives. I have to qualify the typed lambda parameter in `ContinueWith` too, not just the `Task.Factory` access, because the parameter hits the same failure.

Only the way the names resolve changes. The handlers keep the same antecedent and continuation structure, the same log messages and the same callbacks, so the checks are that the project builds cleanly and that these three player events still reach their handlers and callbacks as before.